The constructors of the sprayer configuration classes that pair a spraying controller with a vehicle controller, such as PulverizacaoPonteHVeiculoGuia, name their spraying parameter "puverizacao". That is a misspelling of "pulverizacao". The misspelled name is confusing, makes searches miss the parameter, and differs from the naming used elsewhere. The parameter should be spelled correctly and consistently across all of these sprayer/vehicle combinations. Their behaviour must not change.

In PulverizacaoPonteHVeiculoGuia the constructor takes a ModeloAplicacaoControladorPulverizacaoPonteH named "puverizacao". It passes that value to the base constructor and assigns it to the ModeloAplicacaoControladorPulverizacaoPonteH property. The misspelling is copied into the sibling classes too: the IsoBus, Simulado, Transistor and SemRetornoCalibrado variants for VeiculoGuia, and the PonteH and IsoBus variants for VeiculoNenhum. Other combinations probably carry it as well. The fix is a plain rename to "pulverizacao" in each constructor signature, in the base call and in the property assignment.

Renaming by hand in one file would leave the rest inconsistent, so I apply the same rename across every sibling class together. A parameter rename does not change binary compatibility, but C# callers could use named arguments. Anything that calls these constructors with "puverizacao:" would break, so I still need to search for that. Dependency injection resolves by type, so it probably doesn't depend on the parameter name, but that is worth confirming if the container does anything name-based. I leave the separate "synchronizatonContext" typo alone for now to keep this change narrow. No behavioural test is needed. The solution building cleanly, plus a search turning up no remaining "puverizacao", is the check that matters.